When the game is paused (sent to the background) and later resumed, the time spent away should count just as it does when the game is quit and restarted. Skill cooldowns should move on by the paused time, and the offline-gold button should offer gold for a long pause. The first-start guide should also walk a new player through entering a name, record that step as done, and keep the finished guide state on later starts. Players who switch apps briefly should not lose progress they would have earned by quitting instead.

Today the cooldown test only covers away time across a quit. The first run clicks Skill0, waits 6, captures the grid and quits. After a 4-second sleep, a second run loads the same data dir and compares timer labels, expecting the 4 seconds away to come off the cooldown. The offline-gold test works the same way: quit, sleep 61 seconds, restart, and expect OfflineBtn. Neither test covers a pause within one session, and as far as I can tell the app does not credit paused time at all. Resuming probably just continues from wherever the game clock stopped.

My plan is to make resume go through the same away-time handling that load already uses. I would rather not write a second, separate elapsed-time calculation for resume, because the two would drift apart. If the time a pause begins is recorded the same way a quit records it, the existing load logic for cooldowns and offline gold can serve both cases.

To test this inside one run, the cooldown script captures the grid, pauses, sleeps 4, resumes, waits 3 and captures again. The gap between the two timer readings should then fall within 4+3 to 4+3+2 seconds. The extra 2 covers harness jitter, and the lower bound proves the paused seconds were really credited. The later cross-run comparison then has to use the second capture, first.Label(timer, 1), as its "before" value. For offline gold, I pause for 61 seconds inside the first run. OfflineBtn should be hidden before the pause, visible after resume, and gone once clicked, with PlayerGold/Value different between those two later captures. The restart path after a real quit stays covered as before.

The guide test now types "Alice" into NGUI_InputName(Clone)/Input and clicks Btn_Sure before tapping the stage. That probably means the name dialog now appears on first start and blocks the rest. guid.xml should record donePlayerNameInPut="0" next to the other steps. On later starts, playerGuid/allSet should stay visible alongside the tabs, while fight_Guid and get_HeroGuid0 stay hidden. A related check in PlayerTests pins HeroDps_Value to "0" on a fresh start, so a hero DPS value carried over wrongly gets caught.

There is more to change outside this file. The host script runner has to understand pause, sleep, resume and type. I still need to confirm how it simulates an application pause, so that it fires the same event a device would. The ServerTestsOfflineGold doc comment should also say that it now covers both a pause and a quit. One edge case to watch is a pause that ends in a quit: the time away must not be credited twice.